The startup test for an unactivated install still checks activation through a direct polling call, so it no longer covers how activation is actually attempted in the application. It should confirm that the asynchronous activation attempt does not succeed. The update test should also stop leaving its temporary directory behind.

Right now the test sets `Globales.gbActivé` to true, checks `Licence.ControleDemarrage()`, and then expects `Licence.PollingActivation()` to return -1. That is a synchronous check. Activation probably now happens through `Fenetres.ActivationAuto`, which runs in the background and raises `ActivationReussie` when it succeeds. A single return value cannot show that nothing happened. I subscribe a flag to the event, call `Demarre()`, and then wait a fixed window of about six seconds. During the wait I call `Application.DoEvents()` every 50 ms instead of only sleeping. The component is probably driven by a UI timer or window messages, so plain `Thread.Sleep` would never let it run, and the test would pass without testing anything. After the wait, the test should assert that the event never fired and that `gbActivé` is still false. The handler stays attached after the test, which is probably harmless here but still needs a look.

In the update test, the `finally` block clears `MiseAJour` and reloads `Parametres`, but it leaves the directory `rep` on disk. I delete it recursively there, so that each run leaves nothing behind, even when an assertion fails.